In the company info form, clearing the stored company name is correctly refused with "值不能为空". But if the user then types the stored name back exactly as it was, saving still fails, because the refusal's error stays on the row. Typing back the stored value should clear the refusal and save, just as typing a new name does. Otherwise the user is stuck.

The column-changing handler computes `same` when the proposed value equals what the row already holds. When `same` is true it skips the whole block. That block raises the field's Changing trigger, and it also clears the row's column error. So a refused empty name leaves its error on the row. Retyping the identical stored value counts as "no change" and never clears that error, and `ApplyUpdate` keeps failing. A different name goes through, which is why this slipped by. I'll still skip the Changing trigger for an unchanged value, since firing triggers on no-ops is wrong. But I'll clear the column error whenever the value is taken into the row, same or not. I'm also moving the required-field loop in `OnRowChanging` into a `CheckRequired` helper, keeping its condition. Probably `DoEndEdit` needs it too, so a new box row saved with nothing typed is refused.

The test should start from a stored company name set through `TOption`, rather than one typed and saved first. It then clears the box and asserts the refusal and its message. Next it types the stored name back and marks the box `IsModified`, so the value reaches the row. It also fills Address, which is probably required as well, and asserts that validation and `ApplyUpdate` succeed. Finally it checks that a fresh name still saves.